The generic record editor only offers single-line text fields. Every field is laid out as a fixed 20-pixel-high box, with a fixed gap to the next one. Some settings and record fields need room for several lines of text, such as longer notes or message bodies. Editors built on this form need a way to show a taller, multi-line text field. Existing single-line fields must keep their current look and spacing.

Today AddText builds a KSTextBox with the given MaxLength, fills it from drRecord, and hands it to AddField. AddField places every control at left 152 and the current intNextTop, forces its size to 240 by 20, and then advances intNextTop by a fixed 28. So nothing taller than one line can fit, even if the text box were made multiline, because AddField would squash it back to 20 pixels and the next field would overlap it.

I'll add an overload of AddText that takes a line count. The existing two-argument AddText will call it with one line, so current callers such as the DA integration form keep working unchanged. The overload sets Multiline when there is more than one line, and sets the height to about 16 pixels per line plus 4. AddField then has to respect the control's own height: it keeps the width at 240, takes the larger of 20 and the control's Height, and advances by that height plus 8. For 20-pixel controls this gives the old 28-pixel step. Checkboxes and other controls that come through AddField are probably no taller than 20, but that still needs a look. A test should check that single-line fields land at the same positions as before, and that a multi-line field pushes the next field and the form's ClientSize down by its extra height.